When a step title in StepsExpandStyle2 is long enough to be truncated while its parent is inactive, starting the hover-text coroutine can fail. In that case the title should simply be shortened with a suffix and no hover text, as Style1 does, with no error.

Right now the code truncates txtStepTitle2 to showCharNum2 - 1 characters plus suffSymbol. It then sets up the hover-text helper on the title's first child and starts a coroutine, guarded only by gameObject.activeSelf. activeSelf reports just this object's own active flag. If an ancestor is inactive, the object is still inactive in the hierarchy, and StartCoroutine fails. The existing comment already admits this. The guard probably exists because the scroll view can enable the object twice.

I'll switch the guard to isActiveAndEnabled. It checks whether the object is active in the hierarchy and whether the behaviour is enabled, which is exactly when a coroutine may start. gameObject.activeInHierarchy would cover the parent case too, but it would still let a disabled component through. When the guard fails, the text stays truncated with no hover text, matching Style1. A test should put the component under an inactive parent, give it a long title, and check that the title is truncated and that no error is logged.